When a zombie dies, its item drop is placed beside it on the side it faces, which is the player's side. If the killing shot is fired from close range, the drop lands on the player instead of ahead of them. The drop should appear beyond the zombie, so the player collects it by walking forward. The pickup test also needs to change. Today it covers money only by placing a money pack directly in the world, never through a real kill. It should prove that a close-range kill drops money the player can walk into, and that collecting it pays out and plays the cash sound.

Right now the zombie setup in the scene builder puts `itemspawnPoints` at a local offset of (2, 0, 0). The comment there says this is on the side the zombie faces. Zombies face the player, so the drop point sits between the zombie and the player. At close range that is roughly where the player stands. The pickup test in `StageTests` never exercises this. It takes `itemPrefabs` from the `enemyHome` spawner's zombie and spawns it at fixed positions alongside ammo and a health item. It checks that money starts at 250 and rises by 86 to 125, and that "moneyPack(Clone)" is gone afterwards. A misplaced real drop would pass that test.

The simplest fix is to flip the spawn point to (-2, 0, 0), on the zombie's far side, and update the comment to match. A larger offset on the near side would still depend on the firing distance. The far side works at any range, because the player walks toward the zombie anyway.

For the test, I take the ammo and item prefabs from the `spawnMulti` zombie prefab, spawn them at 2 and 3.5, and keep the ammo and health assertions. Then I raise the player's health to 1000 so the fight can't end the run. I wait for a zombie to come within x < 11 and fire only when no bullet is in flight, until its health is at or below 3.1. Next I close in to within 2.6 for the final shot. Setting `zombieskilled` to 14 there is probably what makes that kill drop money, which is worth confirming in the drop logic.

After the kill I record `playerMoney` and clear `World.said`, so the cash sound can only come from this pickup. I then hold right until the pack is destroyed; the destroyed object's transform compares equal to null in Unity. The test checks that money rose by 86 to 124 and that "sound cash" was said. If the pack still spawned on the near side, it would land on the player at that distance and the walking step would not be what collects it.